The style assembly loader sometimes fails to find the client style assembly, and sometimes loads the wrong one. It checks that the file exists under the application startup folder, but it then loads the file by a bare name, which resolves against the current working directory. That directory is not always the startup folder on the device.

Resource lookup also throws when no work-items assembly is loaded. And the battery indicator shows the quarter icon at medium level and the three-quarters icon at low level.

Styles should load reliably, a missing work-items assembly should not crash resource lookup, and the battery icons should match the charge level.

Right now the `ClientStyleAssembly` getter checks `File.Exists` on `AppConfig.ApplicationStartupPath + "\\" + StyleConfig.ClientStyleAssembly`. Then both branches call `Assembly.LoadFrom(StyleConfig.ClientStyleAssembly)` with the bare name. Whether that finds the file depends on the working directory, not on the folder the existence check looked at. So the check and the load can disagree. I'll pass the same full path into both `LoadFrom` calls, and keep storing the bare name in `loadedAssembly` so the reload comparison against `StyleConfig` still works. The work-item loader in the core project has the same pattern for the client work-item assembly and `WorkItemsCoreAssembly`. It needs the same fix so every `LoadFrom` is anchored to the startup path.

In the resource-stream lookup, the code calls `WorkItemsAssembly.GetManifestResourceStream` whenever `WorkItemsResources` contains the name. If `WorkItemsAssembly` is null, that throws. I'll guard on `WorkItemsAssembly != null` before the contains check, so the lookup just falls past that branch. I still need to check what `WorkItemsResources` returns when the assembly is absent, because if it dereferences the assembly, the guard's ordering is what protects it.

The battery branches are swapped. `BatteryLevel.Medium` currently asks `StyleConfig.GetBatteryIcon` for `enumBatteryLevel.Quater`, and the final else, which is probably low, asks for `ThreeQuaters`. Swapping them fixes the mapping. The `IsNullOrEmpty` fallback stays the same per branch.

Tests should cover these cases:
- Load a style assembly while the working directory is elsewhere, and check it loads from the startup folder.
- Change `ClientStyleAssembly` at runtime, and check the reload also uses the full path.
- Request a resource with no work-items assembly, and check it does not throw.
- Check that medium level yields the three-quarters icon and the else branch yields the quarter icon.